When a list cell is reused for a different item, its "Mark Complete" context action can pile up or linger: an item that is already completed may still offer it, and a pending item may show it twice. The action should appear once, and only on items still to be completed.

Right now the placeholder's BindingContextChanged handler creates a fresh "Mark Complete" MenuItem and adds it to ContextActions whenever the placeholder text reads "true" in any letter case. Nothing ever takes it out again. A cell that gets a new binding context, which probably happens when the list recycles cells, keeps every item added for earlier contexts. That is why a completed item can still show the action and why a pending item can show it twice. The fix is to remember the item the handler added, in a local variable captured by the lambda, and remove it from ContextActions at the start of every context change before deciding whether to add a new one.

I prefer this to clearing ContextActions entirely because the cell may hold other actions that I must not touch. On the first change the captured variable is still null. Remove should then simply return false without failing, but I still need to confirm that for this collection type. When the new text is not "true", the removal still leaves behind the old reference, which is already out of the collection. Removing it again on the next change is harmless.

A test should rebind one cell true → false → true and check that exactly one "Mark Complete" item is present after each true, none after the false, and that any other context actions survive.